In the per-recorder QC rate summary, entries whose recorder cannot be found as an employee each show up on their own row with a count of one. All entries from the same unknown recorder should be combined into a single row, so that the totals and rates come out right.

The loop over the IncomingQC items looks for an existing RecordPercent with results.Find, matching RecorderID against item.FirstInputID. When no match is found, it builds a new row, and for an employee that cannot be found it fills in a placeholder whose Dept is "（无数据）". The new row's RecorderID comes from espeakman.ID. The existing comment says that for an unknown employee this stored ID is 0. So the lookup key (FirstInputID) and the stored key (0) never match, and every unknown entry gets a fresh one-count row.

The fix is to store item.FirstInputID as the RecorderID, so each row carries the same key the lookup uses. Rows for known employees probably carry their own ID already, so for them the key does not change. Setting the placeholder's ID instead would also work, but it is less direct. The name and Dept still come from espeakman, so an unknown recorder's row still shows the placeholder text. The old comment has to be updated to match.

A test should record two entries, one an update and one not, under a FirstInputID of 99 that has no employee. It should then check that there is one grid row showing "（无数据）", a total of 2, 1 incorrect, and a rate of 50.